The news headlines repository no longer lines up with the reworked cultures repository, which other repositories now read through its `CultureId` property. The news region still comes from the old primary-language lookup, and the market headlines method still has its old name. Headlines should follow the current culture code, and market headlines should be reachable as a `GetHeadlines` overload that takes a market.

Today `Region` calls `_culturesRepository.GetPrimaryLanguage()` and uppercases its `ThreeLetterISOLanguageName`. It is re-read on every call, so a language change shows up on the next request. The cultures repository is moving to plain properties: the system values repository is switching from `GetCurrentCultureId()` to `CultureId`. This repository already passes `CultureId` to `GetMarketReportHeadlines`. So I build a `CultureInfo` from `_culturesRepository.CultureCode` and keep the same three-letter uppercase form. I'm not caching it, because that would break the per-request behaviour the comment promises. Building the object each time is cheap next to the endpoint call.

The edge cases are in the constructor. A null or unknown code throws. An empty string gives the invariant culture, whose three-letter name is not a real language. I still need to check what `CultureCode` can hold before the language is set.

`GetHeadlinesByMarket` becomes a `GetHeadlines(IMarket, CancellationToken)` overload. The repository interface and every caller probably need the same rename. Tests should pin three things:
- a code like "en-GB" produces "ENG";
- changing the code between calls changes the region;
- the market overload still sends `market.Id`, `CultureId` and `MaxResults` to the endpoint.